The character turns 90° at random whenever its forward raycast hits anything within 5 units that isn't tagged "jump". That includes the object named "m1", which is only a marker and not an obstacle. The character should walk past "m1" without turning, so its path isn't thrown off.

Right now the forward raycast from one unit above the character's position reaches 5 units ahead. Any collider it hits whose tag isn't "jump" triggers a random left or right 90° turn through `my.eulerAngles`. The "m1" marker has a collider, so it counts as a wall and the dog swerves. I'm excluding it by name with `hit.collider.name!="m1"` rather than giving it a new tag. Its tag may already matter elsewhere, and a name check leaves the existing "jump" tag test alone. The downside is that renaming the object would silently bring the old behaviour back. I'll update the comment above the check to match.

A test should first show the dog keeps its 90 heading past the point where "m1" used to turn it. Then, after its heading is reset to 0 and it walks on, it should still turn off a real obstacle, ending 90° away from 180. That second part confirms the random turn still works for ordinary colliders.